Three StringHelper behaviours need fixing and pinning down in tests. Asc should give a Chinese character's two-byte code in the locale's ANSI code page, so that Chr(Asc(c)) gives c back under a zh-CN culture. Mid should treat a null start marker as "from the beginning" instead of failing. Remove with ReservedLine should keep exactly the line breaks of each removed block: a block on one line leaves none. Callers rely on all three.

Today Asc turns the character into bytes with Encoding.Default. On some runtimes that is probably UTF-8 rather than the locale's ANSI code page, so a Chinese character would give three bytes, not the two-byte code that Chr expects. Asc should use the same encoding as Chr, Encoding.GetEncoding(GetLocaleCodePage()), so the two stay inverses. In Mid, the start index is advanced by StartWith.Length, which throws when StartWith is null. Guarding with (StartWith ?? "").Length is the smallest fix. I still need to check what start StringHelper.IndexOf gives for a null marker, because the test expects "ab" from "ab]y", which needs a start of 0. For Remove with ReservedLine, the replacement is built from StringHelper.GetLineCount of the removed block. A block spanning n lines holds n − 1 line breaks, so the replacement must hold one fewer break than the line count. I still need to check whether the current loop emits one break per line, which would add a spurious break even for a one-line block.

The tests should switch the thread culture to zh-CN inside try/finally so other tests are unaffected. They should assert that Asc('中') equals unchecked((short)0xD6D0) and that Chr(Asc('中')) round-trips. Mid("ab]y", null, "]") should give "ab". Remove("a<x" + NewLine + "y>c", "<", ">", true) should give "a" + NewLine + "c", and Remove("a<x>c", "<", ">", true) should give "ac".